On the touch controls, the Back and Next buttons misbehave. If a press lights a button and the finger lifts over empty space, the button stays highlighted. A touch that starts on nothing can still trigger a button that an earlier touch started on. Every release should clear the highlights, and a button should fire only when the current touch both began and ended on it.

Right now the touch path in Track_Input swaps Plane_Back and Plane_Next back to Tex_Back_Normal and Tex_Next_Normal only inside the block that runs when the ray hits a collider. A release over nothing therefore leaves the pressed texture showing. The cancel rule compares H.collider.name with Obj_Name, and Obj_Name is probably only written when the Began ray hits something. A touch that begins on empty space then keeps the name from the last touch. Ending that touch on UI_Next can still call Play_Heavy_Beep and the loading screen.

I'll clear Obj_Name to an empty string on TouchPhase.Began, next to the Current_Pos reset, so a touch that starts on nothing matches no button. I'll move the texture reset out of the hit block into its own check for TouchPhase.Ended, so every release restores the normal textures. Resetting them inside a new no-hit branch would also work, but it splits one rule across two places. The mouse paths in Bike_Selection, Track_Selection and Lap_Selection get the same Obj_Name clear on press. A test should pin down two things: a release over empty space leaves no button highlighted, and a touch that begins on nothing and ends on UI_Next does not advance.